The pricing row provider cannot be used in its read-only form, which has no data context factory and works on a context its caller owns. Column headers still try to open a new context from the missing factory. New pricing rows are added to the caller's context even when saving is disabled. Disposing the provider, or letting it be finalized, fails when no WPF application is running, as in unit tests. A refresh that disposes the provider because its order is gone still goes on to sort rows. All of these paths should work cleanly.

Today the provider assumes it always owns its data. GetHeaderForColumn opens a short-lived context from _dataContextFactory for every header, reads the PricingColumn of the requested type, and falls back to type.AsString() when there is no stored text. When a row is created, it calls _context.Add(pricingRow) unconditionally and only guards SaveChanges with _disableSaving. Both Dispose and the finalizer reach Application.Current.Dispatcher directly to queue removal of the weak RefreshPricingRows handler. After the refresh retry loop, the code sorts _priceRows by PricingGroup.Order and calls SetRefreshOrder, even if the loop has just disposed the provider because the order no longer exists.

The read-only provider breaks each of these assumptions. It has no factory, so every header lookup would dereference null. Adding rows to a context the caller owns means a later SaveChanges by the caller would persist rows the provider never meant to save. Outside a running WPF application, such as in the new pricing tests, Application.Current is null, so Dispose throws and so does the finalizer, which is worse. A disposed provider that keeps sorting has nothing valid to sort.

For headers, I pull the query into a static GetHeaderForColumn that takes an IDataContext and a PricingColumnType. The instance method passes it _context when _dataContextFactory is null and otherwise keeps the short-lived context from the factory. I prefer this to always reading from _context. The normal provider deliberately uses a fresh context per header, and I don't want to change that behaviour, so only the case with no factory falls back to the caller's context. For new rows, I move _context.Add inside the !_disableSaving branch, so nothing is tracked on a context the provider won't save. Whether anything later relies on the unsaved row being tracked still needs a look. For the dispatcher calls, a null-conditional on Application.Current is enough. Without an application there is no dispatcher and no UI subscription worth unhooking on it, and the weak event manager won't keep the provider alive anyway. After the retry loop, I return early when _disposed is set.

One more thing has to change. The PriceRowSum constructor now takes a third argument, and both total rows, the plain total and the total with VAT, pass 0. The exact meaning of that argument should be checked against the class before I rely on it. Also, AsString for PricingColumnType seems to be supplied by a different namespace now. The Common.Utils.Helpers import is no longer needed here, so I drop it, but I need to confirm the extension still resolves.

Edge cases: the finalizer can run after Dispose has already queued the removal, and the existing comment says it is skipped in that case. My change keeps that guard and only adds the null check. A missing PricingColumn row must still fall back to the enum string in both paths, and the shared static method keeps that. The early return must come before the sort, because the sort reads PricingGroup on rows that may be gone.

Tests should cover several things. A read-only provider built on a caller's context, with no factory, should produce headers from stored column texts and fall back to AsString otherwise. Creating a row with saving disabled should leave the caller's context without added entries. Disposing a provider with no Application running should not throw. A refresh whose order has been deleted should leave the provider disposed without an exception. The new tests checking that every pricing column's text maps back to its type through FromString also support the header fallback.